The Android binding's `[Register]` attributes name the connector assembly as `QuavaVo.Binding.Android`. They appear on `IAttributionPlugin`, `IMapDelegateProvider`, the gesture and location listeners, and other interfaces. The binding is meant to ship as `MapboxMaps.Binding.Android`. With the old name, the runtime cannot resolve the invoker types behind these handler strings when Java calls into a managed implementation, so callbacks and interface getters can fail at run time. Every connector string should name the assembly the binding actually ships as.

Each interface member in the binding has a `Register` attribute with three parts: the Java method name, the JNI descriptor, and a connector string. The connector string has the form "handler-getter:Invoker type, assembly". In `IAttributionPlugin`, the `getMapAttributionDelegate` getter and `setCustomAttributionDialogManager` both point at `IAttributionPluginInvoker` inside `QuavaVo.Binding.Android`. The runtime loads that type by its assembly-qualified name to find the native-callback handler. The binding assembly is now meant to be `MapboxMaps.Binding.Android`, so the old name would probably make that lookup fail. The failure would show up as a missing-type or missing-method error on the first call that crosses from Java into a managed implementation of the interface.

The fix is to change only the assembly part of each connector string. The method names, descriptors, handler getter names, and invoker type names stay exactly as they are. I considered adding a type-forwarding shim under the old assembly name, but that keeps a misleading identity alive. The strings are plain literals, so renaming them directly is simpler. The same stale name appears in many other interfaces: `IMapDelegateProvider`, `IOnMapClickListener`, `IOnMapLongClickListener`, `IOnReframeFinished`, `IMapPluginProviderDelegate`, `IViewportStateDataObserver`, and `IOnIndicatorPositionChangedListener`. All of them need the same rename. A project-wide search for `QuavaVo.Binding.Android` should come back empty afterwards, and the project's assembly name should still be checked to confirm it matches.

A test should load the binding assembly and reflect over every `RegisterAttribute` that has a connector. It should split off the assembly part and assert that it equals the binding's real assembly name. It should also assert that `Type.GetType` on the full connector type resolves.